Two problems with the JT808 device data template screen. If the user switches the selected data type while a query is still pending, the reply is loaded into the newly selected template, which shows data that belongs to a different type. Instead, the reply should be matched to the type that was actually queried, and a reply for a type the user has since left should be reported as a failure. Separately, opening a template file for import needlessly asks for write access, so import can fail on read-only files.

When the query reply comes back with status 0, the handler looks up the template with DataTemplateVms.FirstOrDefault, comparing each template's DataType against the view model's current DataType. It does not use the type that was sent. The request is async and guarded by _queryTimeoutTimer and IsBusy, so the user can change DataType in the meantime, and the reply ends up filling the wrong template. I'll capture DataType into a local, requestedType, when the request is built and match against that instead. I'm choosing this over reading a type from the reply, because it needs no assumptions about the reply's shape. The existing comment describes the old behaviour, so I'll rewrite it to say that a reply for a type the user switched away from is treated as a failure. Whether the tm == null branch actually reports that failure still needs a look. A test should switch DataType mid-request and confirm the new template is left untouched.

The import path opens the file with FileStream and FileMode.Open but no access mode, which defaults to read/write. It only reads through a BinaryReader, so I'll pass FileAccess.Read. That way read-only files can still be opened.